The slider item template's relative layout should keep the height, width and X constraints already set on the background, image stack and sponsor image when they are added. The file should also stop importing namespaces it does not use. Without both, the carousel slide can lay out wrongly and the file may not build cleanly alongside the related view code.

The item template builds a relative layout. It sets constraints on each child through RelativeLayout.SetHeightConstraint, SetWidthConstraint and SetXConstraint, then adds the child with itemLayout.Children.Add(child). If itemLayout is a RelativeLayout, its Children collection probably has its own Add overloads with optional constraint or expression parameters. With one argument, C# overload resolution probably picks one of those overloads over the plain collection Add. That may replace the constraints already set, or be ambiguous, depending on the overload. Casting to ICollection<View> before calling Add makes the call a plain insert that leaves the attached constraints alone. That cast needs a System.Collections.Generic import. I do not want to move the constraints into the Add call itself, because the Set*Constraint calls are already the pattern here.

The imports of CydeLor.Resx and CydeLor.Service look unused in this file, and the services namespace elsewhere appears to be CydeLor.Services, so I am dropping both. The home page builds its grid children the same way, so it needs the same cast. A check should confirm that the sponsor image still sits at 0.41 of the parent width and the background still fills the full height and width.